Revit users need to send several sheets to a consultant as one DWG with a single paper-space layout, not one file or one layout per sheet. The chosen sheets should sit side by side on that layout, and the Revit project must be left exactly as it was afterwards. When writing the color numbers of a layer text file, users also need to see which AutoCAD color each index stands for. Both behaviours should be covered by the automated tests that run against the sample project, so that later changes cannot quietly break them.

The export test class already covers the rules that need no window: a sheet's export and what AutoCAD reads back from it, paper sizes, sort parameters and comparers, the hand-over files and the end of a posted command. It runs against the sample project as the active document. The single-layout command and the color index list are new behaviour with no coverage. Both can be tested without opening a window, so the tests belong in this class. I'll update the class summary to name them as well.

For the single layout, I'll have the test repeat the steps the window's OK button takes, without the dialogs. It builds a PribenexSheetsTo1DwgVm, opens a TransactionGroup and builds the layout sheet inside its own transaction by adding A101 and A201. It exports that sheet through ExportDWGoption with the "Consultants" predefined setup to "Tower_single", then rolls the group back. Driving the window itself would need the sheet list dialog and a file prompt, which a test cannot answer. Copying the button's transaction structure checks the part that matters: the rollback has to remove the new sheet and every duplicated view. So I count the document's elements before the group starts and assert that the count is the same after rollback. That is a blunt check, but it catches any leftover sheet, title block copy or view duplicate. The test needs a using for LanvoRo.OneLayout.

On the AutoCAD side, I read the written DWG and gather the layouts that are not model space. I assert there is exactly one. Its PlotPaperSize, rounded, should be 420 + 594 wide by 420 high: an A3 and an A2 placed side by side, with the height taken from the taller sheet. I also assert one viewport for the sheet itself plus one per placed view, 1 + 3. That count depends on how many views A101 and A201 hold in the sample. I should check the sample before relying on it, because it is probably where this assertion could go wrong. Rounding keeps the test free of millimetre-to-feet drift in the size. One edge case is a source sheet with no title block. The offset then does not advance, and the next sheet's copies would overlap. The sample sheets have title blocks, so this test will not exercise that case.

For the color list, I'll pin AciColor's Rgb against known values of the AutoCAD palette, choosing indexes that hit each branch. Index 1 is red and 5 is blue, from the primary hues. Indexes 7 and 8 are white and gray. Indexes 250 and 255 are the start and end of the trailing grays. Index 10 is a full-strength hue, 11 is its paler odd neighbour (#FF7F7F), 13 is a darker shade of that paler tone (#CC6666), and 30 shows the 15-degree hue step (#FF7F00). Between them these cover the shade table, the halved saturation for odd numbers and the truncation to an integer channel. The hex strings are what the list's swatches bind to, so the test compares those directly.

I'm leaving out the progress display and the prompt for the save path. They live only in the window, and this class is for rules that need no window.